Three failure paths in the card dispenser report the wrong state. When a retry fails with the card left in the channel, the caller gets an earlier Defective result instead of the actual jam. When a message write throws partway, the card is treated as untouched even though some blocks may already be overwritten. And a failed preparation does not say whether the original card data was restored. Operators need an accurate card state to recover the card.

In the retry loop, EmitirUmCartao runs until a result is Ok or a failure leaves the card outside the trash. On that final failure the code returns `last ?? result`. If an earlier attempt was Defective and discarded, its result wins, and a card stuck in the channel is hidden. The caller needs to know the card is physically somewhere, so I return `result` itself. `last` is still useful for the loop's trailing result. In the write-and-verify path, `written` is set only after WriteMessageBlocks returns. So when the write throws midway, `!written` is true and the card counts as restored without being restored, and the comment claims the original blocks are intact. That assumption is false because blocks are written one after another. I set `written` before the write, so any DispenserReadException from the write onward goes through TryRestore(original) and ParkOrReturn decides based on what really happened.

In the preparation path, the catch already calls TryRestore and parks or returns the card, but PreparedCard.Fail drops the outcome. I pass it along with `with { Restored = restored }`. PreparedCard is probably a record that needs a Restored property, and callers should probably read it. That still needs a check. Tests should cover three cases. A Defective-then-jammed sequence should return the jam result. A write that throws after the first block should trigger a restore attempt. A failed preparation should report Restored as false when TryRestore fails.